The step dump prints "loaded page scenes: 1, 2" after the current page path. That label makes the numbers look like page numbers or page counts, but they are scene build indices. The label should say plainly what the numbers mean, so anyone reading the output reads it correctly.

The loop runs from 1 up to, but not including, BookHost.Paths.Length. For each i where SceneManager.GetSceneByPath(BookHost.Paths[i]).isLoaded is true, it adds i as a string to the list. So each number printed is an index into BookHost.Paths, which is probably the build order of the scenes. It is not a page number. The current label, "loaded page scenes", puts those numbers right after BookNavigation.LoadedModulePath. A reader can easily take them as pages, or as a count. I only need to change the text to "scenes loaded, by build index". I will leave the logic alone. Index 0 is still skipped because the loop starts at 1, and changing that is not part of this task.

The label sits inside a string that other tools may read. Anything that matches the old text, such as saved expected output or a log parser, probably needs checking and updating. A test should check that the step output contains the new label, followed by the same comma-separated indices as before.